Under Mono, the Entry dialog in FieldDiary cannot be used as intended. While it is open as a modal dialog, the embedded form inside it is disabled along with every other open form, so its controls do not respond. The other edit dialogs in FormsLibrary have the same problem. The Entry dialog is also a little too narrow for its contents. Users on Mono need the embedded part to be editable while the dialog is shown, and the dialog should be wider so the name field and tabs have more room, with OK and Cancel still aligned to the right edge.

Right now the Entry form builds its layout in code. The tab control is 496 wide, the name text box is 380, OK and Cancel sit at x 348 and 429, and the client area is 512 by 408. It is a fixed dialog that opens centred on its parent. It hosts an embedded form, frm_emb. On Mono, showing a form modally disables all other open forms, and that includes the embedded one because it is a form too. So whatever frm_emb holds cannot be clicked or typed into for as long as the dialog is open.

The fix I want is to turn frm_emb back on once the dialog is loading. The Load event runs after ShowDialog has disabled the other forms, so re-enabling frm_emb there works. Doing it in the constructor or in InitializeComponent would be too early, because Mono disables the forms later. I could instead stop embedding a Form and use a plain control, but that would touch every dialog that hosts one. Re-enabling in Load is small, and it is the same approach I'm taking in the FormsLibrary dialogs, so the code stays consistent. Under .NET, frm_emb is probably already enabled, so setting Enabled to true there should do no harm. I'll hook FormEntry_Load up in InitializeComponent next to the other settings.

Separately, I'm widening the dialog by 64 pixels. The tab control goes to 560, txt_Name to 444, the client width to 576, and both buttons move right by 64 so their right margins stay as they are. The height stays at 408 and the button y stays at 376. The weather rows that AddWeatherRow lays out keep their positions. I should still check that nothing else on the General tab is anchored so that it would look out of place at the new width.

A test should open the Entry dialog modally and, from inside the dialog, confirm that frm_emb is enabled and that its controls take input. Another check should confirm that OK still accepts and Cancel still closes the dialog with DialogResult.Cancel.